When a multiplayer match ends with the winner bowling, the winner's character bonus does not come from the runs it scored itself. In the test match, a winner on 6 runs gets a total of 56 points instead of 57 with a character bonus of 1. The bonus should always come from the winner's own runs, whichever side it is on at the end. Otherwise the doubled reward, the shared score and the main-menu total all come out short.

In this test the batter wins with 6 runs, but the match ends while it is bowling. Today the win screen shows winTotalPointsLabel at 56. After the change, with winCharacterBonusLabel at 1, it shows 57, so the bonus is probably coming out as 0 now. My guess is that the bonus is computed from the runs of whichever side is batting when the game ends, or from the opponent's figures, and not from the winner's own score. I want to find where the win labels are filled in and tie the bonus to the winner's own run count, not to the current innings role. That keeps the rule the same no matter who ends the game. I do not want a special case just for the "ends bowling" path.

Everything that reads the total has to follow. The ad doubling should show 2x57, the Facebook share should say "I just scored 57-", and MainMenuUIHandler.PlayerScore should rise by 114 instead of 112, ending at 214. The test should check the bonus label, the total, the doubled total, the share text and the menu score. I also need to confirm that the loser's lostTotalPointsLabel stays at 10.